The media type enum has picked up inconsistent names across the project. Viewers, the thumbnail/database layer and the comparison view each use different members for what is really the same kind of media: image, DICOM, audio, video, RTF diagnosis or another file. The result is confusing and error-prone. We want one small, clearly named set of media types used everywhere, with each viewer branching on that shared set.

In this file the media preview dispatches on MediaType. MediaImage goes to ShowImage, and MediaVideo and MediaAudio go to PlayMediaFile. MediaDiagnosis and MediaActa open in an external app, and MediaDicom goes to ShowDicomImage. MediaActa also gets special handling: re-selecting the current media is not skipped for it, and when media is auto-requested it clears the preview. The image context menu item is enabled only for MediaImage. Other files still use names like VisitThumbnailOnly, ExternalPicture, DicomImage, AudioVideo, MediaStream, EmbeddedVideo, dicom and jpg for the same concepts. The code cannot agree on one enum, which is the real problem.

I am moving everything to the unified names Image, Dicom, Audio, Video, Rtf and Other. Here Acta maps to Other and Diagnosis to Rtf. Other keeps the Acta behaviour: clearing on auto-request, no early return when the id is unchanged, and opening externally. I'm keeping the same switch structure and not adding aliases, because aliases would keep the ambiguity alive. Every call site has to move in step, including the database thumbnail logic and the comparison view. Values already stored in the database probably need checking against the new numbering. A test should show that each type reaches its viewer, that Other re-opens when the id is unchanged, and that only Image enables the image menu item.